The hit-area controls on the unit data page read the wrong byte of the EXE to decide whether the feature is blocked. Both the hit-area edit checkbox and the hit-area combo box test offset 128322 for the value 72. The wanted result is that both controls read their enabling condition from the correct offset, 128336, so they are enabled only when the EXE actually allows editing.

ccbHitareaEdit is enabled when either marker is present at 128339: the two-byte word 57809, or the single byte 177. cbHitarea is enabled when the checkbox is not checked and the byte at 128339 is 177. Both also require that one byte not equal 72, and that byte is read from 128322. That offset is probably wrong. It sits far from the 128339/128340 block that the hit-area code works with, and 128336 is the byte that should carry the 72 marker. With the wrong offset, the controls can be enabled or disabled against the actual state of the EXE.

The fix is to point both conditions at 128336. The offset has to change in both places together so the checkbox and combo box stay consistent. Nothing else here changes: the Checked logic and the SelectedIndex read from 128340 stay as they are. A test should cover three cases. First, an EXE with 72 at 128336 disables both controls whatever 128339 holds. Second, a non-72 byte there together with word 57809 enables and checks the checkbox and disables the combo. Third, the byte 177 alone enables both, with the checkbox unchecked. It is also worth checking whether other code uses 128322 for this same purpose.